The SpreadsheetML export that the item catalog import writes does not come out in a predictable form. Elements and attributes belong to the spreadsheet namespace, but which prefix each one gets is left to the XML writer. The result can be a mix of prefixed and unprefixed elements, or invented attribute prefixes. Excel and anything else that reads these files expect the usual layout: unprefixed elements in the default namespace and attributes written as ss:ID, ss:Name, ss:Type, ss:StyleID and ss:Format. The exported workbook should always follow that layout, so that it opens and reads back reliably.

Right now every element is started with the two-argument WriteStartElement form, which gives only a local name and NS_SPREADSHEET. Every attribute uses the three-argument WriteAttributeString form, with a local name, the namespace and a value. The root Workbook element is started this way, and then an explicit xmlns:ss declaration for the same NS_SPREADSHEET is added to it. After that point the same namespace has two bindings in scope: the default one and "ss". Each later call leaves the writer to pick a prefix by looking up the namespace.

That lookup is the cause. For elements such as Styles, Worksheet, Row, Cell and Data, the writer can settle on either binding, so the element may come out as ss:Cell instead of plain Cell. Attributes cannot use the default namespace, so the writer has to find or make a prefix for ID, Name, Type, StyleID and Format. Whether it reuses "ss" or generates one of its own is writer behaviour I don't want the file format to depend on. A consumer that matches names literally, or one that is simply strict, can then misread the file.

The fix I'd rather make is to state the prefix at every call site. Each element gets an empty prefix with NS_SPREADSHEET, and each attribute gets "ss" with NS_SPREADSHEET. That matches the conventional SpreadsheetML layout, and it needs no post-processing or change of writer settings. Another route would be to drop the xmlns:ss declaration so only one binding exists. But then attributes would have no ready prefix and the writer would invent one, which is exactly what I want to avoid. So the explicit xmlns:ss on the root stays. The "ss" prefix in the attribute calls agrees with that declaration, so no duplicate or conflicting declaration should appear. The empty-prefix root still declares the default namespace, and the child elements inherit it.

This touches the workbook header (Workbook, Styles, Style with ss:ID, NumberFormat with ss:Format), WriteStartWorksheet (Worksheet with ss:Name, and Table), WriteStartRow, and WriteCell (Cell with optional ss:StyleID, and Data with ss:Type). The end-element calls and the null check on styleID don't need to change. I still need to look over the rest of the file for any other WriteStartElement or WriteAttributeString that uses the two- or three-argument form. A single leftover would bring the mixed output back.

A test should export a small workbook and check the raw XML. The root should be an unprefixed Workbook carrying the default namespace and an ss declaration. Styles, Worksheet, Table, Row, Cell and Data should all be unprefixed. ID, Format, Name, StyleID and Type should all carry the ss prefix, with no generated prefixes anywhere. It should also cover a cell written with a style ID and one without, and confirm that reading the file back yields the expected sheet names and cell values, including the date style.